The column-building routine in the data grid setup tracks the next insertion index in a local called iKKK, and that name says nothing about its purpose. Give it a descriptive name, consistent with the file's Japanese naming, so the insertion logic reads clearly to maintainers.

In the grid edit routine, iKKK starts at 0. Each time objCol is non-null, the column goes into dgvBody.Columns at iKKK, objCol is reset to null, and iKKK is incremented. The counter therefore holds the next insertion position. Because it only advances when a column is actually inserted, the columns stay contiguous even when a flag is disabled. The name iKKK hides all of this, so a reader has to work out the role from the comment. I'm renaming it to int挿入位置 ("insertion position"), which follows the int-prefixed Japanese style the surrounding code probably uses.

This is a pure rename. The initial value, the guard, the increment and the insert call all stay as they are. I also have to update the comment that refers to the variable by name. The variable is local, so nothing outside this method changes. A check that column order and count are unchanged, including when some flags are off, is enough.